On the simple deregistration (简易注销) form, the cancellation-reason explanation that the user types into the sheet never reaches the filing sent to the tax bureau: the submitted request goes out with that field empty. Also, 保存 and the two report/commitment buttons are usable as soon as the form opens, before the 即办 check has run. The filing should carry the typed 注销原因说明, and saving should only become possible after the check. This matters because the bureau receives incomplete applications and users can file unchecked ones.

The form builds its submission XML by filling child nodes of a template by position: node 2 gets lcslid, node 3 gets zxyydm from ApplicationList[0], node 14 gets the entry person's code, and so on. Node 6, which is zxyysm, is never filled in either of the two places that build a request, so whatever the user typed as the reason explanation is dropped. The fix is to set node 6 from ApplicationList[0].zxyysm in both builders. I keep the existing positional style rather than switching to lookup by name, since the rest of the method relies on positions and changing only this one node would look inconsistent. I should still confirm that position 6 really is zxyysm in the template.

On the designer side, tsbSave, tsb_Addline and tsb_Deleteline start out enabled. I set them to Enabled = false so they wait for the check. That only works if the check handler turns them back on. I should verify that toolStripButton1_Click does this when the check passes, because otherwise the existing test, which expects "简易注销保存成功", would fail.

The existing test, SimpleCancellationIsRefusedWithoutItsReasonThenCheckedAndFiled, should pin down both points. First, tsbSave is disabled when the form opens. Second, the stored submission for SJJZ.DJ.BCJYZXDJ.Submit in TaxBureau.store.xml contains <zxyysm>股东会决议解散</zxyysm>. One edge case: when an earlier matter left attachments, the request is wrapped in an sxPackage whose content is base64-encoded gzip. In that case the test has to unwrap the package before it can look for the element.